The lane shuffling in HeroSpawn is hard to follow. The field holding the five lane indices is called `array`. Both shuffle sites shadow it with a local of the same name, and the refill loops mix `array` and `this.array` with a hard-coded count of 5. A comment is needed just to explain that the local aliases the field. The dequeued value is called `num`, and this project's chat window uses the same kind of vague naming. Spawn behaviour must not change: still no lane repeats within each cycle of five spawns.

Today `Start` and the position getter each declare `var array = this.array`. This copies the reference, not the contents, so the Fisher–Yates loop shuffles the field in place. The enqueue loop then reads `this.array[i]` for i from 0 through 4. The code works, but only because the local and the field are the same object, and a comment in `Start` has to say so. A reader who takes the local for a copy would think the queue gets the unshuffled order. The dequeued `num` is then mapped to a world x through `(num - 2) * offset`.

I'll rename the field to `lanes` and delete both aliasing locals, so every read and write plainly touches the field. That removes the ambiguity, and the warning comment along with it. I could make the local a real copy, or enqueue from it, but that only moves the confusion around. Renaming the field is clearer. I'll also bound the enqueue loops by `lanes.Length` instead of the literal 5, so the queue size follows the array. The count stays five, and the lane-to-x comment (-28..28) still holds because the lanes are still 0..4. `num` becomes `lane`. The shuffle code is still duplicated between `Start` and the refill branch. Pulling it into a helper would be reasonable, but I'm keeping this a pure rename.

The same `num` naming in the chat window, where it counts how many characters are shown, gets a matching rename to `shownLength`. Other scripts may refer to these names, so I still need to check them. For tests: five consecutive calls should return each of -28, -14, 0, 14, 28 exactly once. A sixth call should refill the queue, and no lane should repeat within any block of five.